In the scaled-word drawing path, the local holding the lifted vertical position is called `height`, but it is a Y coordinate, not a height. The name misleads readers, especially beside `Font.Height`. It should be renamed so the code says what it means, and rendering must not change.

During playback the draw path computes the word's vertical position from `temp.Y`. It subtracts an offset equal to the font height at `_originalFontScale`, divided by 3, times `_currentScale * _currentScale - 1`. The result goes into a local named `height`, which is then passed as the Y component of the `Vector3` given to `Font.Draw`. The value is a coordinate, but the name suggests a size. That is confusing right next to `Font.Height(...)`, which really does return a height, and next to a comment that talks about lifting the word upward.

I'll rename the local to `y` so it matches the Vector3 slot it fills. I'm leaving the arithmetic, the red/black color choice and the non-playback branch as they are. This is a pure rename with no behavioural effect. A test, if any, should only confirm the same lifted position, for example that at scale 1 the offset is zero.